This channel control class is awkward to read. The field that holds the current channel mode has an unclear, auto-generated-looking name, and the getters for the waveform and the channel control model cast values to the type they already have. Please tidy this up so the mode field has a descriptive name and the redundant casts are gone. The comments that refer to the field should match. Behaviour must stay exactly the same.

The field holding the mode is called chmode1. ChangeMode assigns it, GetChannelMode returns it, and two comments mention it: one in ChangeMode and one in the plotting code, which explains that the mode is read from img_save's visibility rather than from this field. I'll rename it to currentMode and update both comments so they still point at the right thing. The field is private, so any remaining references should only be in this class. A build will catch any I miss, and I'll search the class for chmode1 anyway. The enum type ChannelControlModel.chmode and the ChangeMode parameter named chmode stay as they are. Renaming the parameter or the enum would reach other callers and is out of scope.

GetWaveform returns (Waveform)waveform and GetChannelControl returns (ChannelControlModel)ChannelControlModel. Since the code compiles either way, the fields are probably already declared with those types, which makes the casts identity casts with no runtime effect. I should confirm the field declarations before dropping the casts. If one were declared as a base type, removing its cast would break the build rather than change behaviour silently. No tests are needed beyond the existing ones passing. If anything, a check that GetChannelMode returns the value passed to ChangeMode covers the renamed field.